A replay in which a player with a root bone despawns, while a later frame still carries that player's data, no longer loads properly. Only bone rotations are read for that entry, so the root bone's position goes unread, every field after it shifts, and the file reads as corrupt or truncated. Such frames should read in full: correct frame times, no truncation, and no entries for the despawned object. The replay should then open and play, even when it has no puppet of the local player, without logging a post-processing setup failure.

Spawn records store each object's bone root flags in `boneRoots`, keyed by the object index `o.Index`. Frame records do not repeat those flags, so the frame reader looks them up with `s.Obj`. This appears to be the object index that the recorded ID resolves to through `live`. Once an object despawns, that resolution probably no longer yields the object's index, yet the recorder can still write a frame holding that ID along with its bones. The lookup then misses, `roots` is null, and the code reads rotations only. For a root bone, the position stays in the stream and misaligns every field after it.

The recorded ID `obj` is always available in the frame itself, so I will key `boneRoots` by `o.ObjectId` and look it up with `obj`. Reused IDs are handled naturally: a new spawn under the same ID overwrites the layout, and after a despawn the ID keeps the last object's layout, which is the one its trailing frames carry. The alternative of keeping the index-keyed map and extending `live` past despawn would change how other records resolve IDs, so it is riskier. The comment on the map's declaration and the comments at both sites need to describe the new keying.

A test should write a player with a root bone and a child bone, despawn it, and then write a frame that still holds it. The test should assert that the file is not truncated, that both frame times come through, and that no frame lists objects. Opening that replay should also log no "Post-processing setup failed".